The world code doesn't compile. In PiecesNear, the coordinate parameter named z probably clashes with a local of the same name declared further down in the method body. I want this file to build again so the mod can be compiled and shipped, with no change in behaviour.

PiecesNear(x, z, radius) uses its z parameter once, to find the centre zone through ZoneSystem.GetZone. It then sets reach to Mathf.CeilToInt(radius / 64f) + 1 and walks the surrounding zones. That walk probably declares its own local called z. A C# local may not share a name with a parameter in an enclosing scope, so the compiler rejects the method. I could rename the inner local instead. Renaming the parameter to zPos touches a single use and leaves the zone loop's naming alone, so it is the smaller and less risky edit. The parameter x apparently has no such clash, so it stays as it is.

This belongs with other compile fixes across the project. Those include adding defaults to optional parameters, giving an out variable a starting value, and passing arguments by position where a parameter name does not match. Anything that calls PiecesNear with a named argument z: would still need a look. To check the fix, the project should build. PiecesNear should return the same set of pieces as before for the same x, z and radius.